GuardianManager is hard to read. It has an empty constructor that does nothing, throwaway locals with names like prefsInt, num and num1 that each hold a single value, and (int) casts on array lengths that are already int. The same noise shows up in the neighbouring popup and server classes.

I want GuardianManager tidied so the guardian stat calculation reads plainly. Guardian counts, upgrade maths, the values pushed to HeroInfoManager and the CSV-loaded arrays must all stay exactly as they are. The point is to make future balance edits less error-prone, not to change gameplay.

ReloadGuardianData sizes guardianNowNum from bigGuardianAnim.Length. It then handles guardians one through seven by hand. For each, it reads the "guardian_N" pref into a local, computes base plus upgrade times (level minus one), stores the result in the matching HeroInfoManager.Instance.guardianNowNum_N field, and copies that into guardianNowNum. CsvDataLoad fills guardianBaseNum, guardianUpgradeNum and guardianMaxNum from CsvLoader.Instance.guardianData. It uses three loops bounded by (int)this.bigGuardianAnim.Length. The class also declares a public parameterless constructor with an empty body.

None of this is wrong in behaviour. It is just noisy. The locals prefsInt, num, prefsInt1 through prefsInt4 and num1 are each used exactly once, and their names say nothing. The (int) casts on Length do nothing, because Length is already int. The empty constructor adds nothing either. With no other constructors declared, C# supplies an identical implicit one, so Unity instantiates the component the same way after it goes.

My plan is to fold each GetPrefsInt call straight into its formula, drop the casts, and delete the constructor. The obvious alternative is to collapse the seven blocks into a loop over i. That fails on HeroInfoManager, which exposes guardianNowNum_1 through guardianNowNum_7 as separate fields. A loop would need a switch or some indirection to reach them, which is more machinery than what it replaces. Changing HeroInfoManager's shape would ripple into other readers of those fields, and I am not touching them here. Seven explicit lines, one per guardian, are still easy to scan once the temporaries are gone.

One subtle point about inlining is evaluation order. In C# the receiver HeroInfoManager.Instance is evaluated before the right-hand side. So after the change, the Instance getter runs before GetPrefsInt for each guardian, whereas today the pref is read first. This only matters if the getter has side effects that touch prefs, for example a lazy initialiser. That probably isn't the case, but I'll check the getter before relying on it. The hard-coded indices 0 to 6 and the "guardian_1" to "guardian_7" keys stay exactly as they are. guardianNowNum is still sized from bigGuardianAnim.Length, and so are the three arrays in CsvDataLoad.

The same cleanup applies to GuardianPopUp, ServerTest and ServerShopManager. Each has an empty constructor to remove and meaningless locals to rename: num becomes guardianIndex or guardianNum, flag becomes searching, and vector3 becomes position. The getMD5 temporaries get descriptive names, and redundant (int) casts on Length go. There is also a cast on CoinManager.Instance.Rubys in the 200-ruby check that I'll drop, but first I need to confirm what type Rubys is. That comparison has to keep compiling with the same meaning. Any other cast removal in those files needs the same check that the implicit conversion gives the same result.

For verification, the project must compile. ReloadGuardianData should produce the same guardianNowNum array and the same seven HeroInfoManager fields for a fixed set of "guardian_N" prefs and CSV values. A good case is all levels at 1, which should yield exactly the base numbers, plus one mixed-level case to exercise the upgrade term. CsvDataLoad should yield identical base, upgrade and max arrays for the same guardianData. The guardian call flow in the popup, which compares guardianNowNum against guardianMaxNum, should behave the same before and after.